The demo program labels its device-configuration section with a bare "004" in both the comment and the console output. That number tells a reader nothing. The label should name the web portal client project the sample exercises, so the output says which component it comes from.

Right now the sample deserializes a JSON string into DeviceConfiguration with JsonConvert.DeserializeObject. It then loops over configuration.Resource and prints each resource's Type, Version, and Text, falling back to SoftwareFileName when Text is null. The section comment says "004" and the printed prefix is "004 resource". A numeric tag like that only made sense as an index. Anyone reading the console now has to map the number back to a project by hand.

I'm keeping the JSON payload and the loop exactly as they are. Only the labels change: the comment will name Lanretor.WebPortal.Client, and the printed prefix becomes "Web portal resource". The following section still says "005" and probably gets renamed the same way as part of the other files in this change, so I'll check that the naming stays consistent across sections. Any test that compares console output has to match the new prefix. The resource values it prints stay the same.